On the book set page, typing something that is not a whole number into the page box and pressing Go throws an exception instead of doing nothing. Fix it so such input is ignored, the same way "0" or a blank box already is. The same pager logic on other list pages needs this fix too.

Right now the Go handler only guards against null, empty and "0" before it calls Convert.ToInt32(txtPageNo.Text) twice: once to compare against the page count and once to store into ViewState["PageNumber"]. Text like "abc", "2.5", or a number too large for an int gets past those string checks, and the conversion throws. I'll parse the text once with int.TryParse on the trimmed value and make that part of the same condition. Input that isn't an integer then skips the block, exactly like the existing "0" case. The parsed goPage goes into both the comparison and the ViewState assignment.

As before, " 3 " is accepted. A negative number still passes the guard and still satisfies the upper bound, so I'm not changing how it's handled. This same block is copied across many pages, so each copy needs the identical fix. Tests should check that non-numeric and overflowing input leave PageNumber unchanged and don't throw, and that a valid page still rebinds the grid.